Converting a single C# statement or declaration on its own currently requires a full file conversion session, because the main pass reads and writes the line being converted through that session. Unit tests and other callers that hand a statement straight to the main pass therefore cannot run without one. The main pass should be able to convert lines with no session present and still give the same output.

Today MainPass keeps the text of the line it is working on in Conversion.Session.CurrentLine. It sets this at the start of the attribute handling. It re-reads it when handling array declarations in a module. It checks it for a ':' to decide how to join trailing declarations and how to handle remark parameter names. The null-coalescing rewrite in another part of the class also writes to it. All of this depends on a live session, and a bare MainPass.Convert call, or a MainPass made through Activator, probably does not have one.

I'll move that state onto MainPass itself, as MainPass.CurrentLine. That is the class that owns it, and it removes the session dependency from every reader and writer at once. The alternative is to create a dummy session in each test, but that only hides the coupling. Every use has to move together, so that one pass never writes to one place and reads from the other. I still need to search for any other Conversion.Session.CurrentLine users. Tests should convert statements such as a ?? expression through MainPass.Convert without a session, and should check that declarations on colon-joined lines still come out correctly.